When a formula in this drawing-space code refers to a defined name, the name does not resolve reliably. A valid, non-circular name can come back as nothing, and the formula is then reported as invalid. Names that point to other names, and the same name used in more than one formula, should resolve to their final range or expression. Only a name that really loops back on itself should fail. This matters because valid named references should not break shapes or charts, or get flagged as bad formulas.

The formula-parsing code calls ResolveNameExpression with allCustomNames as its second argument. Inside, that Hashtable goes by reference to MarkNameVisited together with the owning model and the name. When MarkNameVisited returns false, the resolver returns null. That argument is meant to be the set of names already followed during this one resolution, which is how self-reference is caught. Instead it receives a table that is also used as the collection of custom names. If MarkNameVisited checks membership before adding, a name already in that table is probably treated as visited straight away and resolves to null. Because isInvalidFormula is already true at that point, the formula is reported as bad. Any names added while following a chain are probably written back into the shared table too, which would affect later resolutions.

My fix is to start each top-level resolution with null. MarkNameVisited takes the table by ref, so it probably creates a fresh one on first use. The recursive call keeps passing that same per-resolution table down the chain. I am renaming the parameter from customNames to visitedNames and noting in the summary that it starts null, so nobody passes a name collection again. I still need to check whether allCustomNames is used anywhere else in that method. It probably is, and it should keep that role.

Edge cases:
- A name that refers to itself, or an indirect loop, must still yield null.
- A chain like A to B to C must resolve fully.
- An external name followed by a local one must share one visited set.

Tests should cover a simple named range resolving correctly, a circular name producing the invalid-formula result, and the same name resolving in two successive formulas.